When one of the eleven PLC stations on the PS monitoring screen cannot be read (unplugged, offline, wrong address), the tick still takes whatever sits in that station's read buffer and writes it into the slot for the current row. The first station's value is also shown in label39. So a dead station produces plausible-looking numbers, and a good earlier reading gets overwritten by junk. A failed read should change nothing: the label and every slot keep their previous value, and a slot that was never read stays empty. Stations that are reachable should keep updating as before.

Each of the eleven blocks in this tick follows the same pattern. It calls ReadDeviceBlock2 on its own axActUtlType control, keeps the returned result code in a local such as getDataIax, getDataIcx or getDataDgx, and then uses dataX[0] without looking at that code. For the first controller, label39.Text is set from dataIax[0]. Then a switch on PS_IXH picks the slot for the current row. Row n goes to slot n-1, and rows outside 2 to 43 match no case. The result code is stored but never checked, so a failed read is handled just like a good one.

That is the cause. With a station unreachable, dataX[0] holds whatever the buffer had, probably a default zero, and that value lands in the slot for that row and in label39. Since the switch writes one slot per tick, each failed tick quietly replaces a real earlier reading. A nonzero result code means failure, so the fix is to trust the buffer only when the code is 0.

I will add a check on the matching result variable in front of the label39 assignment and in front of each of the eleven switches. Wrapping the switch statement is enough, because it is a single statement, and the case bodies stay as they are. I do not want an early return on the first failure. The blocks are independent, and one dead station must not stop the others from updating in the same tick. I also leave the string assignments like ijx, ilx and ikx1 unguarded. They only format the buffer and store nothing visible, and touching them would widen the change for no gain. Each check has to name its own block's variable, since the names are irregular (getDataAgx, getDataBgx, getDataCgx follow getDataIgx). I will go through all eleven carefully, because a copy-paste slip would gate one station on another's result.

Edge cases follow from this. A slot that has never had a successful read stays at its initial value, which is probably null, rather than getting a buffer value. A station that recovers resumes writing on its next successful read. The row counter and the rest of the tick keep running whatever the read results are, so the screen still advances rows while a station is down. Rows outside 2 to 43 already write nothing, and that stays true.

The other monitoring form does the same work through cached lookup tables such as LookupTables.IndexMap05 instead of switches. It has the same flaw, so it needs the same rule: label39 and each dictionary-driven store should only run when its num result is 0. Folding the check into the existing key-null condition there keeps the structure unchanged. Both forms should behave the same way so the PS and FPL screens agree.

The tests should pin down the failure path, not just the happy path. With a fake setup where the first two stations answer and the third does not, one tick at row 7 should still fill SlotAPS6 and SlotBPS6 and update label39. Cps6Text should stay null. The row label and progress bar should still show 7. The matching FPL test should assert that GammaText6 stays null next to the filled ValueText6 and BetaText6.